The battle scene is missing two things that rival cars rely on: a braking sector where the rivals start and a path of waypoints leading them toward the player. Tests work around this by building those objects by hand and writing to component fields directly, so the scene that actually ships never gets checked. The rival's wheels also share names with the player's wheels, so a console command that addresses a wheel by name cannot reliably reach the rival's. And a bullet from the player's gun can hit a missile that has only just been launched. The scene should include the sector and path, give rival wheels names of their own, and keep the missile launcher out of the gun's line of fire.

Right now the battle scene mounts the missile launcher on the car at height 1.5 and builds the rival with wheels named WheelFL, WheelFR, WheelRL and WheelRR. It creates no BreakingSector and no Path. The braking test makes its own sector, a trigger at (0, 2, 200) with maxBreakTorque 100 and minCarSpeed 50, and sets rpm straight on the WheelCollider. The gizmo test builds a three-waypoint path at made-up positions. Neither test looks at what the real scene contains.

I want both tests to run against the scene and to use console commands such as set, move and gizmos, the way a person at the console would. For that, lookups by name have to be unambiguous. The player's wheels probably use the same four names, so a lookup for WheelRL could return the player's wheel and not the rival's. Prefixing the rival's wheels with "Rival" fixes that. I add the braking sector to the scene with the values the test already used, a trigger box of size 10 at (0, 2, 200). The test numbers still hold: 300 rpm on a wheel of radius 0.5 comes to about 56.5 km/h, above the 50 km/h minimum, and 200 rpm comes to about 37.7 km/h, below it. I write that conversion in a comment so the numbers are not mysterious.

The path gets four waypoints at y 2, running from z 200 down to z 50 in steps of 50. It starts inside the sector and heads back toward the player's side. Once the path lives in the scene, the gizmo output is fixed and a test can pin down the exact line and wire-sphere sequence. The test still has to show that a plain frame draws no gizmos.

On the missile, I think the launcher at 1.5 sits in the gun's firing line, so the next bullet hits a missile the moment it spawns. Raising the launcher to 2.5 moves it clear; this needs a brief comment explaining why. The braking test should also check that moving the rival far out to (0, 2, -300) ends both inSector and isBreaking and releases the brake torque.